Reversal advices for mVisa transactions can currently refund the same original transaction more than once, and the original is only marked as refunded when the post-response notification step succeeds, so a failure there leaves it unmarked. Concurrent advices can also corrupt the in-memory queue of advices being processed. Reject reversals whose original transaction is already refunded, mark the original as refunded reliably once the balance is updated, and make queue access safe under concurrency.

Right now the reversal path checks whether a reversal is already in progress and throws `_transactionReversalInprogress` if so, then goes on to the shadow balance handling. It never looks at whether the original transaction has already been refunded. `UpdateOriginalTxnRefund()` is called only inside the try block that follows the outbound response, after `RevertPaymentOrderStatus` and `NotificationHandling`. If either of those throws, the catch swallows it and the original is never flagged. A later advice for the same transaction would then pass every check and credit the balance again.

I'll look up the original through `DBHelper.TransactionDBHelper.GetTransaction(mVisaTransaction.TransactionId.GetValueOrDefault())`. If `IsRefunded` is true, I throw a `SOLRANEXBusinessException` with "Original Transaction already refunded!" before any balance work happens. The null-conditional means a missing record doesn't block the reversal, which keeps today's behaviour for that case. I'll also move `UpdateOriginalTxnRefund()` to run right after `ShadowBalanceSuccess` and before `TryRemoveAdviceFromQueue`. That ties the refund flag to the balance change and not to notification success.

`ActiveAdviceQueue` is probably a shared dictionary, and Add and Remove on it aren't thread-safe. I'll wrap both calls in `lock (ActiveAdviceQueue)`. Add still throws on a duplicate RRN, so the existing catch keeps working as a duplicate detector. Any other reads of the queue probably need the same lock, and I still need to check them. Tests should cover three things: a second reversal on a refunded original is rejected without touching the balance; the original is marked refunded even when notification throws; and concurrent adds of the same RRN let exactly one through.